Renaming a function in its own editor does not reach the module places view. After editing the name box and saving, the editor shows the new name, but the function's node in the places tree keeps the old label. The stored place entry probably keeps the old name as well, so it can disagree with the function data. A rename done in the editor should update the place entry and the tree node, just as a rename from the tree does.

Today the module places control only relabels a function when the rename starts from its own Rename path. A name changed in a function editor's txtFunctionName box goes into the function config, and nothing ties that back to the ModuleLocation or to the "X"+Sid tree node. The config already raises FunctionChanged with an FxInfo carrying a Sid and an IrqReason. The plan is to subscribe to it in the control's constructor, with a handler that acts only on Function_NameChanged and only when Get_FunctionPlace finds a place for the Sid. The handler copies the name from GetFunctionData into ml.FunctionName and sets the text of every matching node through FunctionText. Having each editor poke the tree directly would repeat that work in every editor. The event also catches renames that start anywhere else. A function that has no place has nothing to update, so the handler returns early for it.

The UC_Toggle test should type the name the way a user does: focus the box, select all, type "Hall toggle", and wait for the text to arrive. It then saves the function, passing the new name to SaveNewAndOpen. It should check that the SCC file contains "\Fname=Hall toggle\", that the node found by "X"+FunctionId reads "Hall toggle [Fx_Toggle]" after opening btn_Edit_Functions, and that reopening the editor shows the new name. SaveNewAndOpen probably needs an extra parameter for the changed name, and that helper still needs a look.